The shared test helper answers message boxes and input boxes, but it has two gaps. It forgets which question each input box asked, so tests cannot check which team names the program asked for. It also cannot deal with other modal windows, such as the one Ellenőrzés opens. A test that reaches one of those windows blocks.

The helper should record each input box's prompt. It should also let a test decide what to do with the next modal dialog: read its grid, click its menus, close it. That way the tests for selecting a match, team-name mapping and the evaluation windows can run unattended.

Today the dialog handler in Seged sorts open windows into two cases. Message boxes are closed and their text goes into Uzenetek. A plain Form with an answer box is treated as an input box: it takes the next queued answer from Valaszok, or keeps its default, and then gets an OK click. I want to keep the input box's question too. Its first Label holds the prompt, so I add that text to a new Kerdesek list before filling the answer. That lets the team-name tests assert exactly which teams were asked for, in which order, and how many times an empty answer leads to a repeat. Kerdesek is cleared in the per-test reset, next to Uzenetek and Valaszok.

For other modal windows, such as Form3 from Ellenőrzés, a generic rule would be wrong, because each test wants something different from the window. So I expose a single Action<Form> called Modalis. It applies only when the window is Modal and doesn't match the earlier branches. It is one-shot. I copy it, set Modalis to null, then invoke it. That way a handler that clicks menus and closes the window can't be run again when the loop sees later windows, and a re-entrant dialog can't trigger it twice. The reset also sets Modalis to null so a handler that never fired doesn't leak into the next test. A test should pin down that the handler sees Form3's grid and that its saves reach the database.